Outside a mod project, the "Select Stock Prefab" menu in the part inspector does not list the stock prefabs from Assets/Resources/Craft/Parts/Prefabs when the editor runs off Windows. It should list them on every platform, and the chosen prefab should be stored as a resource-relative path like "Craft/Parts/Prefabs/Wing.prefab", so that parts can be assigned stock prefabs.

In the branch that runs outside a mod project, the code builds a DirectoryInfo from a hard-coded relative path written with backslashes. It calls GetFiles("*.prefab") on it and takes three parents up as the prefix to strip. Where backslash is not a path separator, that string names a single folder that does not exist. So the lookup finds nothing and the parent chain is meaningless. Forward slashes are accepted as separators on Windows too, so switching to them fixes both platforms and needs no Path.Combine. The comment is also wrong: three parents up from the Prefabs folder is Resources, not the project root. Stripping it leaves "Craft/Parts/Prefabs/X.prefab", which matches the prefabPath values already in definitions such as Tank2.xml.

I still need to check the later code that strips the prefix. It probably has to turn any leftover separators into forward slashes and drop a leading one. The path is relative, so it resolves against the current directory, which is presumably the project root. A test should delete Assets/ModTools and add a Wing.prefab to the stock folder. After picking "Wing", it should assert that the prefab path shows exactly "Craft/Parts/Prefabs/Wing.prefab".